In the FPS controller, a player who jumps never returns to idle. The jumping state's ground check always reports "not grounded", so the character stays in the air for good. Landing should be detected from the character's actual physics body, so the state machine goes back to idle after a jump.

Right now the jumping state's IsGrounded simply returns false, so once Process moves into JumpingState nothing ever moves it out. The existing test even enshrines this in its name, asserting only that the controller "stays in the air". The states are plain nested objects created with new, not components, so they have no access to the GameObject. That means they can't query a CharacterController themselves. I'll have FPSController fetch the CharacterController in Start and hand it to the current state as a public field before every Process call. Setting it per frame, rather than passing it to a constructor, covers every state instance Process returns, including freshly created ones, without touching each transition. IsGrounded then just reads characterController.isGrounded.

This makes a CharacterController a requirement on the GameObject, so the test has to create one. I'll rename the test and drive the body explicitly. I'll move it up when Space is pressed and check that it is still JumpingState after a few frames. Then I'll move it down and check that a single frame returns it to IdleState. It's probably also worth checking whether the prefab or scene setup already includes the CharacterController.